Making a variable from a question, via Paste as variables or Copy to variable, currently produces one even for a date, time or text question. The project file keeps no variable definition for those answer types. Nothing should be made for such a question, as already happens for a question with no answer.

Today MakeVariableFrom handles the count and score case first, building a Count or Score DefArithEntry and returning early. For everything else it sets DefinitionArithSyntax to the entry's name when HasResponseAsValue is true, and it also handles the from-list, one-plus-responses case. A question whose answer is a date, time or text still falls through and yields a VariableEntry, even though the project file has no way to keep a variable definition for those types. So I add a guard after the count/score branch: if the question has no response list and its AnswerType is neither Integer nor Float, return null. I leave count and score alone, because they count or score answers and never take on the value itself.

Callers already have to deal with null for entries with no answer, though it is probably worth checking that each call site handles it. I also update the doc comment to match. In the existing number-question test I add an assertion that a QuestionEntry with AnswerType.Date gives null.